The test helpers use one-letter names that make the tests hard to read. OwnLegs keeps its list of premise codes in a static array called P, and BillLineTests keeps its grid id in a constant called G. Readers have to look back at the declaration to learn what each letter means. The names should say what they hold, and the behaviour of the tests should not change.

In OwnLegs, the static array P holds the premise codes "WESTPORT", "ACME-WH", "DEPOT1", "YARD2" and "NORTHPORT". Legs indexes P[n - 1] and P[n] to get the from and to premises for leg n. The class comment also says "premise n of P", so the comment has to change along with the name. I am renaming P to Premises. It is private to the class, so only the declaration, the two index uses and the comment need to change. I am not moving it into a shared fixture or turning it into a parameter, because the order and the values stay the same and a plain rename is all that is needed for readability. BillLineTests has the same problem: the constant G holds the grid id "gv_bill_cntr_b" and is joined onto every editor key and passed to every Callback. I am renaming it to Grid in the same pass, so both files use one style.

This is purely a naming change. The SQL text, the parameter tuples, the date arithmetic and the drop-and-go and status handling stay exactly the same. There are probably other one-letter helpers in further test files, and they need a look for the same treatment. No new test is needed. The existing tests have to compile and still pass unchanged, and that is the check that nothing else moved.